Several C# source files in the BrinoLin device-model code carry long lists of using directives for namespaces they no longer reference, such as HART data types, name mapping, storage, FDI framework and EDD display-item mapping. These leftovers clutter the headers, produce IDE and analyzer warnings, and hide which dependencies each file really has. I want the imports trimmed to what each file actually uses, with behaviour left unchanged.

This file currently opens with more than twenty using directives, and many of them look like leftovers. Examples are BrinoLin.Extension.DataTypes.HART, the CDIFrameworks.BaseInterface namespace, NameMapping, Storage, Types, the EDDDataObjects DataTypes, Dependencies and DDDisplayItemExMapping namespaces, the FDIBaseFramework and FDIDataObjects namespaces, and Interfaces.EDDDataObjects.DataObjects. The device-model list files under the TCP_11_844A_0101_8x1B namespace have the same problem. They import DeviceModel interfaces, DeviceApplicationBuilder, EDDAppDataObjects and the EDD attribute and content namespaces, yet probably only need the List, ListItem, Attributes and Localization namespaces. I will keep exactly the namespaces each file still resolves types from, here DataTypes, EDDDataTypes, the DataObjects group, CDI, RulesAndDependencies, the EDD Attributes and Constraints namespaces, Infrastructure and Services, and drop the rest. I am not switching to global usings or reorganising the namespaces, because that would widen the change beyond cleanup.

The main risk is removing a namespace that supplies an extension method or an attribute type. That kind of reference is easy to miss when reading, and the compiler only catches it if the code is actually built. So the check is a full clean build of every touched file with no new errors. Removing a using can also change how an ambiguous type name resolves, so I want that same build to confirm no such change. Runtime behaviour is untouched, and existing tests should pass as they are. No new test is needed beyond the build itself.